Several test classes each carry their own private copy of the same helpers. One reads the document the viewer was opened on, by finding the document id in the screen dump and asking the store for it. The other signs in and opens My Profile from the drawer. The copies have already drifted. One decodes with Latin-1 and another with ASCII, and one matches a looser URL pattern than another. The session should offer one shared way to do each of these, so every test reads documents and reaches the profile the same way.

In this claims test file, a private static Document(app, screen) first asserts that the top activity is DocumentViewerActivity. It then pulls the id out of the screen with a bare /docs/(\w+)\.pdf match and decodes the stored bytes as Latin-1 while holding Store.Sync. The statements tests have their own copy, which anchors on the web view's url=http://127.0.0.1:port/docs/… text and decodes as ASCII. Keeping both means a fix to one never reaches the other, and the ASCII copy probably garbles any non-ASCII character in a PDF.

I'm moving the logic onto AppSession as an instance Document(screen) because every copy only touches app.Top and app.Store. The shared version uses the anchored web URL pattern, since that ties the id to the viewer's actual URL and not to any stray "/docs/" text on the screen. It decodes with Latin-1, which maps every byte and never substitutes. Here the two EOB and payment-history call sites become app.Document(...). The System.Text using goes away because nothing else in this file needs Encoding, and Regex is still used by Texts.

The profile navigation duplicated across the AutomaticPayment, Profile and saved-payment tests gets the same treatment as SignInToProfile. It returns the session so the existing wrappers can shrink to one line. The AppSession file now needs System.Text and System.Text.RegularExpressions. The existing assertions on "Claim number: CLM-261102" and on the payment IDs should keep passing. Those pin down that the tighter pattern still finds the id on these viewer screens.